Parsing an SI prefix from text picks the wrong prefix when one prefix's symbol is the first character of a longer symbol: the shorter, lower-exponent symbol is matched first. The parser should recognise the full multi-character symbol so such units parse to the intended prefix.

Today the parser normalises "u" to the micro symbol, then walks text positions. At each position it tries prefixes in the collection's order, which is ascending exponent, and breaks on the first symbol that starts there. So if a short symbol is also the first character of a longer symbol with a higher exponent, the short one always wins and the longer one is never reached. The collection's order, not the text, decides the result.

I keep the position scan but drop the break, so at a given position every non-empty symbol is checked. I replace the current pick only when the new symbol is strictly longer. Because of the strict comparison and the ascending order, equal-length ties still go to the lowest exponent, which the comment should now say. One thing to check: the code after the inner loop must still stop the outer scan once retPrefix is set. Otherwise a longer match at a later position could override an earlier one, and the rule that the first matching position wins would break. Tests should pin down three things: a multi-character symbol beats its one-character lead, equal-length ties resolve to the lowest exponent, and the earliest matching position still wins.